The 2025 edition cannot calculate a heat pump that belongs to a hot-water unit with no heating unit behind it. Such a pump has no heating operating data, and the run ends in a null reference (general_error_0001) instead of producing hot-water results. Hot-water-only heat pumps are a normal configuration, so the 2025 edition should calculate them: the run should finish without that error, the pump should get a positive final energy for hot water, and the missing heating side should count as no heating load rather than as a failure.

The heating operating data is only read when pHeatPump.LinkedDHWUnit is set. Otherwise lHeatingOP stays null and is passed on as pOP. The existing comment says the operating-condition steps already cope with that by using 60 °C as the flow temperature at -10 °C. The power step does not. It calls get_WP_e( lType , pOP ) for ftheta_e_WTOL, multiplies pOP.fQdot_x_max into fPhi_HL_biv (Gleichung 4.2-7), and later reads pOP.Configuration.bHeatPumpSourceIsAir. Any of these dereferences a null pOP.

I could skip the power step entirely when pOP is null. But fPhi_HL_biv and the bin data feed the hot-water part that follows: January's hot-water demand is spread over the unblocked hours, so the step still has to run. Building a dummy operating-data object would invent a heating configuration that does not exist. I prefer to handle null at each use and give it a meaning. With no heating curve, the flow limit is reached only at the design outside temperature, so ftheta_e_WTOL becomes lType.fTheta_e_min, as the code already treats DX heat pumps. The heating load is zero, so fPhi_HL_biv becomes 0. The denominator (ftheta_HG - fTheta_e_min) is unchanged, so zero load cannot add a new division problem. The air-source check gets a null guard, so a pump without operating data does not take the air-specific path. I also extend the comment near the read of lHeatingOP to say that the null reaches the power step as well.

I still need to check get_WP_e and anything downstream that might read pOP through lType. Elsewhere, hot-water generator losses (fQ_rv_w_g_WP) should reach ResultsEnergy fQ_x and fQ_I_x in a hot-water-only call, not only inside the heating branch. Otherwise a run that now succeeds would under-report losses.

The test should build a small house with hot water only and attach an electric air-to-water heat pump as the sole generator of the hot-water unit. It then asserts three things: CalculateForDIN18599Ver2025 returns a non-negative value, no general_error_0001 is raised, and the pump's fQ_w_f is greater than zero.